The family invite window shows duplicate rows when it is opened a second time or when a new search runs. Both the lovers branch and the member branch add to the existing invite list without clearing it. Each show should list only the targets from the latest response.

Today both response handlers, the lovers one that walks `r.m_listSingles` and the member one that walks `r.m_listMemberInfo`, append `FamilyInviteData` entries to `this.inviteList`. Nothing resets the list first, so whatever an earlier show or search put there stays. When the window is reused, rows repeat. The existing comment already flags this as depending on reuse. I don't want the result to depend on how the window gets recycled.

I'll assign a fresh `List<FamilyInviteData>` in each success branch, right before its loop. I'm not clearing the list once up front when the window shows. The responses arrive asynchronously, so resetting inside the callback means only data from the response being handled goes into the list. The error branches leave the list as it is. I still need to check that nothing else holds a reference to the old list. A test should show the window twice and search twice, then confirm the row count matches the filtered response, with blacklisted players and existing family members still excluded.